The table editor describes grid directions with an axis type whose members are a bare H and V. A horizontal grid line sits between rows, yet "insert a row" is also written as H. Readers must translate each call site in their heads, and it is easy to swap the two. The model's other enums are being renamed to clearer names at the same time. The table editor should say "row" and "column" directly wherever it inserts, deletes, resizes or hit-tests lines. Behaviour must not change, only the wording.

Today TableEditor passes Axis.H or Axis.V to TableKind.InsertLine, DeleteLines and MoveEdge, and stores one of them as the Kind of a hit edge. The mapping is consistent: H is used for row insertion and deletion, for the horizontal grid lines taken from f.Ys, and for the SizeNS cursor. V is used for columns, the vertical lines from f.Xs, and SizeWE. The trouble is that the letters name the line's orientation, while most callers think in terms of the thing being added or removed. "row-above" calling InsertLine with H reads oddly. The axis type is moving to row and column names, so every use here has to follow.

I am doing a straight rename rather than adding aliases next to the old members. Aliases would leave two spellings for one value and bring the confusion straight back. It is also a chance to check that each site keeps its meaning. The rule is that everything now on H becomes the row member and everything on V becomes the column member. I do not want to "fix" a site on the strength of its new name. For example, GridLineAt's loop over f.Xs must keep producing the column kind with index i - 1. The loop over f.Ys must keep producing the row kind, and only when edge is still null, so the vertical line still wins at a crossing as the comment says.

Several places compare against the kind rather than construct it, so they need care. In ResizeTo, share is computed from Xs when the kind is the column member and from Ys otherwise. The pointer-down path turns the edge into the drag tuple's "row" or "col" string. On pointer-move, "col" goes back to the column member. The scripted MoveEdge entry point does the same mapping. Both cursor-setting sites pick SizeWE for the column member and SizeNS otherwise. If any of these flipped, dragging a column line would resize rows, or the cursor would point the wrong way. The "row"/"col" strings themselves stay as they are, since scripts use them.

The paste path grows the table with InsertLine in two while loops. One appends at x.Rows up to Math.Min(100, …) and the other at x.Cols up to Math.Min(30, …). Those caps, the Clone after growing, and the selection arithmetic in del-rows and del-cols are untouched. Only the axis argument changes. The same applies to the Tab-past-the-end case that appends a row at x.Rows.

Beyond this file, the enum itself and TableKind's internals must move to the new names. So must any other caller of Axis, which still needs a look across the project. The same sweep renames LengthUnit members, MarkupType members such as StrikeOut, and the range bounds PropertiesPanel uses for SeqTypes. The PropertiesPanel bounds need checking that they still cover the intended types. In MainWindow and the replace code, bare Markups and Measure references become Model.Markups and Model.Measure, probably because an unqualified name now clashes with something nearer in scope.

Tests should pin the behaviour rather than the spelling. Row-above, row-below, col-left and col-right must each insert on the expected side and select the expected cell. Del-rows on five rows removing 3–4 must leave row 2 selected. A pointer exactly on an X line must hit a column edge and get SizeWE, and a point on a Y line must get a row edge. At a crossing the column edge must win. A scripted "col" move must shift an X boundary, and a paste past the edge must add rows and columns in the right directions.